The stickman animation controller no longer compiles against the rest of the project. The shared helpers and members it calls on the references holder, upgrades control, ships, spike wall, tower and melee attack have been renamed or replaced elsewhere, so every build breaks in this file. Other scripts also expect this controller to expose its current animation type, animator, death state and character data under the names they already use. They also expect a hiding flag and a way to freeze a stickman's animation on pause. Behaviour, timings and sorting must stay exactly as they are today.

Right now the controller leans on a static helper class, GlobalFuctions, for delayed calls (StartDelayedAction), next-frame calls (StartNextFrameAction), visibility checks, layer lookup, sorting-layer setting and renderer toggling. It also reads fields by names that have since moved: ReferencesHolder.Instance.mWaterBackgroundRef, UpgradesControl.Instance.mSpikeWallRef and mTowerLogicRef, the spike wall's isSpikesDestroyed, the tower's _IsDestroyed, ShipMain.ShipStates, the melee attack's mIsMovingToDoor and the animator behaviour's ReEnableSubmarinerTracking. The other scripts in this build now go through GameExtensions, instance-style singletons and new field names, so this file is the one left behind.

The fix I want is a straight rename onto the current API and not a local shim class that re-creates GlobalFuctions. A shim would keep two parallel helper layers alive, and the surrounding files already call GameExtensions.SetSortingLayer with a Layers enum. So the delayed calls become this.RunDelayed with the same delays: 0.625, 0.3 and 1.0 on the jump paths, 0.5 for the castle sort group and sorting-back, mAnimationSpeedModifier, and 2 seconds for OnMovedInsideTower. The sorting orders of 10, 0 and -1 on Front, Mid and Back carry over unchanged. The water attachment goes to m_backgroundPool, the ship state check uses ShipMain.ShipKindOf.Ship_1B_Water, and IsTowerDoorDestroyed reads towerLogic.towerDoorDestroyed.

Some of these swaps are not obviously one-to-one, and I need to confirm each against the target code. The old next-frame call becomes RunAtEndOfFrame for ShowFrontComponentParts. End of the current frame and start of the next are different moments, so I should check that nothing in the same frame re-hides those parts. ReEnableSubmarinerTracking(false) becomes a direct TrackChanges = false, which is only right if that method did nothing else. EnableRendered on mflashAttack becomes SetChildSpritesVisible on its transform, so I must check that the helper covers the flash's own renderer as well as its children. mIsMovingToDoor maps to IsUpgradeSpikeActive on the melee attack. The name suggests a different meaning, so the melee script still needs a look to confirm it is the same flag. IsSpikeWallDestroyed keeps its current logic and only reads m_isDestroyed.

Callers elsewhere want members this class does not yet have. I'll add read-only properties for the current animation (stickmanType, WhatStickmanState, tka), the animator (tko, notCatapultTranb), the death state (DeathActived, tku, both backed by IsStickmanDead), and characterData passed through from mStMainLogic. It is unclear why several of these names exist for the same value. Each one only forwards an existing field or method, so they cannot drift apart. I'll also add a hidden public isHiding flag and a PauseGame method that disables mAnimator, since callers probably use both during pause handling.

PauseGame only turns the animator off. Nothing here turns it back on, so whoever resumes play has to handle that, and I should check that a resume path exists. The characterData accessor will throw if mStMainLogic is not yet assigned, so callers should not read it before initialisation.

A test should pin down a few things. Each delayed action should still fire after the same delay. The sorting layers and orders after boarding, entering the tower and falling back should match what they are today. IsTowerDoorDestroyed and IsSpikeWallDestroyed should reflect the new flags, and IsSpikeWallDestroyed should still return true when there is no spike wall. PauseGame should leave the animator disabled, and every alias property should return the same value as the field it forwards.